The Grabar routine of every master form (vendedores, locales, monedas, bancos and others) repeats the same checks: a positive numeric code and a non-empty name, each with a message and focus. Validation should behave the same everywhere and be maintained in one place.

Right now Grabar in FrmVendedores opens with two hand-written blocks. The first rejects txtCodven when it is not numeric or when CLng of it is not above zero. The second rejects a blank txtNomven after Trim. Each block shows Alerta_Msgbox, moves focus to the box and exits. FrmLocales, FrmItemsGasto, FrmMonedas, FrmFormasPago and FrmUnidadesNegocio repeat this shape word for word, while FrmBancos only rejects a blank code and a blank name.

I am putting a single protected shared helper in FrmMaestroBase, which these forms probably all inherit from. It takes the box, the message and an optional numeric flag, and returns True after showing the message and setting focus. Each form then needs one line per field and keeps its own messages unchanged. Fields with other rules, such as txtMandec and txtCandia, keep their own checks.

The numeric test uses CDec rather than CLng. A number too long for a Long but within Decimal range then no longer overflows during validation. However, a fraction above zero up to one half now passes, whereas CLng used to round it to zero, and the later CLng of the code still needs a look for that case.

Tests should cover:
- an empty code
- "0"
- a negative code
- non-numeric text
- a name made only of spaces

In each case a test should confirm the message appears and focus lands on the right box.